The generated interop wrapper sources for the IFC2X3 entity classes, such as the sectioned-spine, sensor-type and section-properties wrappers, are hard to read and review. Each file opens with a block of cryptic namespace aliases, several of which the wrapper code never seems to reference. The one alias that is used everywhere has an opaque name that says nothing about what it points to. I want each wrapper file to declare only what it needs, under a short name that reads as the interop layer. The wrappers must behave exactly as they do now. This matters because these files are numerous and are reviewed and diffed constantly.

Every wrapper file in this set starts with five using aliases. These are `std` and `stdc` for System and System.Collections, `clr_n_i_os` for System.Numerics, `clr_ref_t` for System.Reflection (the only one written without `global::`), and `wrp_pygc` for Aspose.WrpGen.Interop. The body of the IfcSectionedSpine2X3 wrapper covers the constructor, the SpineCurve getter and setter, and btp_CastTo, btp_CastFrom-style conversion, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. It reaches into only one of these aliases, through `wrp_pygc::` for GenericMarshaler, PyInterruptContextException, ExchangeHost and VariantArg. Wherever System types appear, such as IntPtr and Exception, they are spelled `global::System...` in full, so the `std` alias adds nothing there.

The problem is readability, not behaviour. `wrp_pygc` tells a reader nothing. The four other aliases are noise that makes every file's header look as if it depends on reflection, numerics and collections. I still need a search across each file for `std::`, `stdc::`, `clr_n_i_os::` and `clr_ref_t::` before dropping them. If any file does use one, deleting its alias breaks the build for that file. So the check has to cover every wrapper touched, not just the ones I have open.

I plan to replace the block with a single `using Interop = Aspose.WrpGen.Interop;` and rewrite every `wrp_pygc::` as `Interop::`. One option is to turn it into a plain `using Aspose.WrpGen.Interop;` and write bare `GenericMarshaler`. I prefer keeping an alias with the `::` qualifier. The `alias::` form is resolved only against using aliases and extern aliases. So `Interop::GenericMarshaler` cannot be captured by a type or namespace that happens to be called Interop, or GenericMarshaler, somewhere in the enclosing WrpNs_ namespaces or in Aspose.CAD. A bare import would open exactly that kind of ambiguity in generated code I do not fully control. Keeping the qualifier also keeps the edit purely textual, which matters across this many files.

The edge cases are about keeping semantics identical. The catch ordering stays the same: PyInterruptContextException first, returning a default without reporting, then System.Exception reported through ExchangeHost.ReportException. The return codes stay as they are. btp_CastTo gives 1 for a written result, including a null variant, 0 for a different type, and -1 on exception or interrupt. btp_ReInterpretObj and btp_TypeOf return 1 or 0, and btp_IsAssignable has no try block at all. The unsafe signatures taking `VariantArg*` and `void**` only change their qualifier. The existing comments describing these contracts stay where they are.

This is not confined to one file. The sensor-type, section-properties and section-reinforcement-properties wrappers, and probably every other generated entity wrapper, carry the same header and the same `wrp_pygc::` uses. They all have to move together so the codebase does not end up with two naming schemes. If these files come out of a generator template, that template probably needs the same edit, or the next regeneration will bring the old aliases back. That is something I still need to look at.

For verification, the main check is that the whole wrapper assembly compiles with no leftover reference to the removed aliases. Beyond that, a test should pin down the return-code contracts that must not move. These are btp_CastTo on a null variant, a matching instance and a non-matching instance, btp_IsAssignable on matching and non-matching objects, and the property round trip through get_SpineCurve and set_SpineCurve.